The tour import code that reads transport orders, shipments, positions and tour stops from the server XML no longer builds. The shared libraries it uses now spell their enumeration members differently: result codes, log levels, order and transport-order states and types, rollcard types, modes of transportation, application modes, tour-stop status and trailer-change kinds. One namespace it imports also no longer applies. The import should compile against the current libraries again and keep importing the same data with the same meaning. It is central to getting tours onto the device, so a broken build blocks every release.

The import method reads each TransportOrder node and creates a CTransportOrder. For each shipment it creates an original COrder and a clone of the opposite type, then positions and package units, and last the tour stops with their trailer changes. Every one of these steps assigns or compares enum members: the return-code check on PIDevice, the Logging.LogLevel values, ETransportOrderStatus, ERollcardType, ETransportOrderType, EOrderBadgeState, EOrderType, EModeOfTransportation, ERecordState, CConfig.EApplicationMode, CTourStop.EStatus, and CTrailerChange.EChangeType and EType. The libraries now spell these members differently, so none of these references resolve. The neighbouring files that touch the same enums are being moved to the new spellings too, for example ETransportOrderStatus.New and PIDevice.EResultCodes.Ok.

The fix is a member-by-member translation to the current names. It is not an alias layer, and it does not mean bringing the old names back into the libraries. The libraries are shared, and the other callers already use the new spellings, so reintroducing old names would split the vocabulary again. Some mappings are plain case changes, such as Debug to DEBUG, Error to ERROR, Ok, New and Pickup. Others are real renames that I have to match by meaning. Rollcard Z, V and D now use the letters from the XML directly. Transport mode V and L follow the same pattern, and UNKNOWN becomes NONE. DELIVER becomes Shipment. The CONTAINER application mode becomes PickupSheet, and the tour-stop OPEN status becomes NEW. The trailer-change kinds become Normal and SwapBody, and PICK and DROP drop their suffix. HUBHANDOVER becomes DirectAssignLoad and the TOUR type becomes None. I still need to confirm those two against the library definitions, because their meaning is the least obvious of the set.

The numeric values matter more than the names. SQLite-net probably stores these enums as integers. The shipment type is also cast directly from the XML code through ToInt into EOrderType. If a renamed member does not keep the old underlying value, existing rows on devices and incoming codes would quietly change meaning. Examples are a Shipment that is not numerically the old DELIVER, or a None that differs from the old TOUR. I should check each enum's values in the library before trusting a rename.

The using for the customer-settings namespace probably goes away because nothing in this file needs it any more. I still need to check that the type behind pSetting and pbPickupPVAutoAccept resolves without it. Several comments name the old members, such as "always TOUR", the HUBHANDOVER scan, and "DELIVER or PICKUP". They should be reworded to the new names so they do not mislead. The German comments on order data and trailer-change kind can stay as they are.

Some edge cases need to keep working. An unknown shipment-type code still falls back to Shipment. AutoAccept equal to "N" still leaves a non-pickup order new, and the pickup auto-accept setting still overrides that. A DroppedPickup value of 3 or 4 still selects the first change kind on both the pick and the drop path. Orders found by reference still receive only stop links. The clone still takes the opposite of Shipment and Pickup, and the stop lookups still filter the original by Shipment and the clone by Pickup.

A test should feed XML that covers rollcard types Z, V, D and an unknown value, transport types V, L and an unknown value, and shipment codes for delivery, pickup and something else. It should include AutoAccept as absent, "null", "N" on a pickup and on a delivery, and "Y". It should also include DroppedPickup 3 and another value on both pick and drop trailers. The test then asserts the stored enum values, and the integers persisted in the database, against what the same XML produced before the rename.